The PTN ownership check is harder to read than it should be. The "occupied by" message is built from needlessly split pieces, and the fallback branch repeats a row-count test. Any lookup result the first branch does not accept should show the "only can be modification" error and fail. Message text must not change.

Right now, when the lookup in ddt returns rows and CreateBy is set to someone other than User.Identity.Name, the control writes "This PTN have been occupied by " plus the owner and " !!" into errormessglb and returns false. The message is glued together from "by" and a separate " " piece, which gives the same text as writing "by " in one piece. So I can fold it into one literal and the user sees exactly the same message. The alternate branch is guarded by ddt.Rows.Count == 0. Any row count that the first branch's condition rejects and that is not zero skips both branches and carries on without an error.

I'll make that branch a plain else, so every case the first branch does not take sets "This PTN only can be modification !!" and returns false. I still need to check the first branch's exact condition. If it is simply the opposite of Count == 0, this is a pure cleanup. If it is narrower, such as a test for exactly one row, then multi-row results now fail as well, which I think is the intended guard. A test should cover three cases: an empty result gives the modification error, a row owned by another user gives the unchanged occupied message, and a row owned by the current user passes.